Event sounds such as bumps currently play through the same audio source as the looping movement sound. Anything done to that loop, like stopping it or changing its volume, can probably cut off or alter collision and other event sounds. Event sounds should play on their own, whatever the movement loop is doing.

At startup, SoundManager creates one AudioSource, moveSound, gives it the "move" clip and sets it to loop. EventCall then uses that same source to play its one-shot clips, loaded by evt + objectName at the given volume. This couples two unrelated sounds. Wherever moveSound is stopped, paused or has its volume changed, event one-shots probably get clipped or scaled along with it. A bump that lands just as movement stops is the obvious case.

The fix is to add a second AudioSource to the same GameObject in the same setup code and send EventCall's PlayOneShot through it. The loop setup stays as it is. I don't want to touch Stop calls or volume on the move source, because decoupling the sources is simpler and fixes every case at once. The Mute check stays where it is. A test should check that the move loop is not playing, then unmute, trigger a wall hit and confirm the bump event sound still plays at the expected volume.